The class that drives in-app purchases is named MicrosoftStoreUpgrader, and its result type is MicrosoftStoreUpgradeResult. We want both named for UWP, to match the GoPremiumUWP area they live in. Every view model that takes the upgrader has to keep compiling and behave as it does today.

The upgrader lives in the MiraLor.WindowsStore.GoPremiumUWP.GoPremiumUWPPrompt namespace. It is injected into several view models: the go-premium prompt, the go-premium base view model, the tip-of-the-day view model, and the subscription-expired view model and wizard. Each of these declares it as MicrosoftStoreUpgrader, and the expired view model reads its Upgrade result as MicrosoftStoreUpgradeResult. Now that the type is called UwpUpgrader and its result is UwpUpgradeResult, every one of those declarations has to follow.

In MicrosoftStoreGoPremiumPromptViewModel the only thing to change is the constructor parameter type. I am leaving the parameter name microsoftStoreUpgrader as it is, like the other files do, so the change stays a pure type rename and no call sites or named arguments shift. The base view model needs a using for the prompt namespace, because the type is referenced there. Registrations in the dependency container probably name the type too and still need a look. No behavior changes, so a clean build plus the existing purchase-flow tests is enough.